The controller window has problems on machines other than the one it was built on. The local address for the UDP peer is fixed to 192.168.0.97, so the program only binds correctly on a machine with that address. The operator should be able to set it through a "LocalIP" entry in the application's appSettings instead. The timed point check also does not move from one screen to the next, so an unattended check stalls after it starts. The file also carries namespace imports it does not need.

The window keeps its UDP settings in fields: `_localIP` is the literal "192.168.0.97" and `_port` is 9966. Any installation on another subnet would need a rebuild just to change one address. Reading the address from `ConfigurationManager.AppSettings["LocalIP"]` lets each site set it in its config file. If the key is missing, the lookup returns null, and I still need to check how `_udpper` is created from `_localIP` so a missing entry fails in a way the operator can understand. I also need to confirm the project references System.Configuration and that this file can see `ConfigurationManager`.

For the timed point check, `_detectPerformer` raises start, one-board-completed and all-completed events. The constructor wires up `_newAdjustLines` but never subscribes to these, so nothing responds when a screen finishes and nothing starts the next one. I will subscribe `OnStartDetectScanBdEvent`, `OnCompletedDetectOneScanBdEvent` and `OnCompletedDetectAllScanBdEvent` at the end of the constructor. Those handlers probably already exist in the partial class, but I need to check that their signatures match the event delegates. Putting the subscription in the constructor, rather than where a check starts, means it happens only once and cannot be added twice.

The help path is built from the text before the last separator in `Application.StartupPath`. Using `Path.DirectorySeparatorChar` instead of a literal backslash states the intent. On Windows it is the same character, so behaviour does not change, and "C:\App\Bin" still gives "C:\App\help\". A startup path with no separator would still make `Substring` receive -1. That comment mostly restated the obvious, so I am shortening it, but I will not describe the case as handled.

The unused imports for EDID and ModuleCabinetControl go, along with similar ones in neighbouring files, so the files carry fewer imports they do not need. A test should start the main window the way `Program.Main` does. It should confirm that the constructor runs with a simulated server settings file and that the event subscriptions do not throw. It should also check that the help path resolves beside the startup folder and that `_localIP` takes whatever value the config provides.